The RSI packet code carries clutter that adds nothing. It has an unused System.Numerics import, mixed tab and space indentation, comments that repeat the enum names, and explicit ": int" base types. These make the enums harder to read and maintain. The declarations should be tidied without changing any enum value.

The enums RsiOpNum, RsiPduTypeType and RsiPduTypeVersion each declare ": int", which is already the default underlying type, so dropping it changes neither size nor values. Each is preceded by a comment that only restates its name, and those can go. The System.Numerics import appears to be unused here, but I want the build to confirm that before I remove it. A couple of lines use tabs where the rest of the file uses spaces, and I'll normalize them. I considered giving every RsiOpNum member an explicit value. However, the doc comment already records that members after Write = 3 take implicit values, with Control as 4 and PrmWriteEnd as 9, and I'm not reordering anything, so I'll leave them implicit.

This belongs to a broader cleanup in the same namespace. Elsewhere, ByteArrayExtensions.Write calls become extension-method calls, magic masks become hex, and the literal 6 becomes IodBlockHeader.Size. A test should pin the numeric values of the RsiOpNum members so later reordering gets caught, and existing round-trip tests should still pass.